The pathfinding guard that stops searches over too many tiles undercounts the area it checks. A straight strip, such as one row by forty columns, passes the check as zero tiles and still enqueues every tile. The limit should count the real number of tiles between source and target.

Right now totalColCount and totalRowCount are plain absolute differences between the source and target columns and rows. Their product is compared against MAX_FIND_PATH_TILES_COUNT. Any source and target that share a row or column give a product of zero, so long strips always pass the guard. For other shapes the product is still smaller than the rectangle the search actually walks. The fix is to add one to each difference, so each value becomes the inclusive tile count along that axis. The product then equals the number of tiles the search can enqueue, and the existing greater-than comparison and exception stay as they are.

Edge cases: when source equals target the area is now 1 rather than 0. That is fine as long as the limit is at least one. A test should check that a 1×N strip with N above the limit throws. It should also check that a rectangle whose inclusive area equals the limit exactly does not throw.